The validation error type names are in shouting-caps form: EMPTY_OR_MISSING_EVALUATION, INVALID_RESULT_OR_FORMAT and CUSTOM_ERROR. That breaks .NET naming conventions and reads awkwardly. Rename them to PascalCase, EmptyOrMissing, InvalidFormat and Custom, and keep the messages users see exactly as they are.

In this Android view, the loop over validation.ValidationErrors switches on item.Type. It matches the three upper-case enum members and builds tempMessage. Empty-or-missing uses FrameworkLocalization.ValidationEmptyOrMissing and invalid-format uses ValidationInvalidFormat, each formatted with the property name. Custom errors use the item's own ErrorMessage as the format string and PropertyName as argument {0}, with nulls becoming empty strings. The only problem is the member names. The message logic is fine, so I only change the case labels and leave every branch body as it is.

The enum is renamed where it is declared, in Validation.ValidationErrorType. Every other place that reads or produces these values, such as the validators and other platform views, probably needs the same rename, and I still need to search for all of them. A test should check that each of the three types still produces the same localized or custom message, including the custom case where ErrorMessage or PropertyName is null.